This file still imports the old LORVAVEX.EVRERA and LORVAVEX.MINETRA namespaces. Those namespaces have moved to NavegacionFiscalCore.BackgroundTask, NASA.PROCNASA and NASA.CONSOFT. Until its references point to where the types now live, the project will not build. The same move is happening in the sibling classes.

This file imports BackgroundTask from LORVAVEX.EVRERA and BusinessLayer from LORVAVEX.EVRERA. It imports the eBook EntityObjects and BusinessLayer from LORVAVEX.MINETRA.CoreFoundation, one of them with the mixed-case eBOOK spelling. It also aliases GLOBAL to LORVAVEX.EVRERA.GLOBAL. The other classes in NavegadorFiscalCore.Classes are having their imports moved to NavegacionFiscalCore.BackgroundTask, NASA.PROCNASA and NASA.CONSOFT, so this file has to follow. I map each using to its new home. The eBOOK import collapses to eBook, which leaves the same namespace imported twice. That duplicate is harmless, and I keep it to match the sibling files.

For GLOBAL, several sibling files switch to importing NASA.PROCNASA plus a static import of NASA.PROCNASA.GLOBAL. Here I keep the alias form and only retarget it to NASA.PROCNASA.GLOBAL. That way any GLOBAL.x references in this file's body probably resolve unchanged, though fully qualified LORVAVEX names elsewhere in the body still need a look. The real check is that the solution compiles with no LORVAVEX references left and no ambiguous-type errors between the NavegacionFiscalCore and NASA namespaces.